Under Mono, adding meters in the bus settings dialog's grid is unreliable. A row whose edit is still pending gets cancelled when the next row is added, so entries can be lost. The edited row should reach the bus table as soon as its cell edit ends, so that new rows can be added and saved without losing data or ending the program.

Right now the dialog commits only in DataGridView1_UserAddedRow, which calls EndCurrentEdit on the binding context for the grid's data source just after the grid adds a row. That prevents the crash on a new row's edit ending pending. It does not help a row that was already being edited: when Mono's grid adds another row, it cancels the edit that is still pending on the earlier row, so typed values probably never reach the bus table. The CellEndEdit handler exists but is empty.

I'll move the EndCurrentEdit call into CellEndEdit and remove the UserAddedRow handler. Every finished cell edit then commits its row right away. No edit is left pending when a row is added, and a new row is committed before its edit ends. The comment needs to give both Mono reasons. The dialog test should start from two existing rows. It should type "Burner" into the new row through BeginEdit, the editing control, and EndEdit, then set PresentOnBus and save. It should then check that the saved settings contain 3,03,Burner,1 and that the main form's combo box lists "3: 03 Burner".